The player scripts and the pooling scripts reset rigidbody velocity and weapon scale by building fresh zero and unit vectors by hand, e.g. new Vector2(0, 0) and new Vector3(1, 1, 1). We want these written the standard Unity way across the scripts, so the intent reads at a glance and the style is consistent.

In PlayerScript the axe is attached in two places: on start, and again when it may be swapped for the SuperWeaponPrefab. Each time, the code sets the weapon's localScale to new Vector3(1, 1, 1). The stagger path zeroes the Rigidbody2D velocity with new Vector2(0, 0) before adding the knockback impulse. PlayerScriptBoss repeats the same pattern. TimeInactivate, DoshPoolScript and GorepoolScript also clear pooled rigidbodies with hand-built zero vectors. Behaviour is fine. The problem is readability and consistency.

I'll switch to Vector3.one and Vector2.zero. These are Unity's built-in static properties and give exactly the same values, so knockback, pooling and weapon attachment stay the same. I'm limiting this to the literal zero and one vectors. The stagger force vector and the weapon localPosition offsets are real data, so they stay as constructed vectors. No new test is needed beyond checking that staggering and pool reuse still reset velocity and that the weapon keeps unit scale. Other scripts may have the same pattern and still need a look.